Reading GerarResultadoOperacionalFormatado throws a NullReferenceException whenever GerarResultadoOperacional is null. The damage goes beyond that one property. The class's Equals and GetHashCode read every public string property through reflection, so they fail for any instance whose flag has not been set. That instance cannot be compared or used as a dictionary key. A null flag should simply format as an empty string, the same as any unrecognised value. Equality and hashing should then work for those instances.

Today the formatted property calls this.GerarResultadoOperacional.Equals("S"), then "N", then "E". Each call dereferences the field, so a null value throws before any branch is chosen. The comments already record this. The property is public, returns a string and is an instance property, so the reflective loop in Equals, which filters on primitive, string, DateTime or TimeSpan types, picks it up and calls prop.GetValue on it. The exception is thrown there, probably wrapped as a TargetInvocationException. GetHashCode is described as failing the same way, though I should check that it uses the same kind of loop.

The smallest fix is to reverse each comparison and call "S".Equals(this.GerarResultadoOperacional), and likewise for "N" and "E". A literal is never null, and string.Equals(object) returns false for a null argument. A null flag then falls through every branch and the initial string.Empty is returned. This keeps the existing behaviour for every non-null value, including the case-sensitive ordinal match and the empty result for anything unrecognised. I could add an explicit null guard or switch to string.Equals(a, b), but those are no clearer. Normalising with ToUpper would quietly change behaviour for lowercase input, which I don't want. I also need to update the two comments so they describe the new null handling instead of the exception.

Tests should check that a null flag gives an empty string. They should confirm that "S", "N" and "E" still map to their labels and that "s" still gives an empty string. They should also check that two instances with a null flag and otherwise equal fields compare equal and produce the same hash code without throwing.